The scene setup code has several copies of the same "blank placeholder sprite" helper spread across its partial files. Some copies name the sprite and one does not, so the favourite star and minus sprites are unnamed. There should be one helper, and every placeholder sprite should carry a meaningful name.

Today `SceneSetup` builds 1×1 placeholder sprites in three places. This file has `Blank1()`, which makes an unnamed sprite and is used for the favourite star and `favourites.minusImage`. Another partial has a local function `Blank(name)` for the checklist's untested, passed and failed sprites. A third has a private `BlankSprite(name)`. All three create the same texture and rect, but the unnamed ones are hard to tell apart when inspecting the scene. Because `SceneSetup` is partial, one static method is visible to every part, so I keep a single `BlankSprite(string name)` beside the other shared UI helpers, give it a doc comment, and delete the other copies. Keeping `Blank1` and adding a name parameter would still leave duplicates in place.

In this file I replace both calls to `Blank1()` with `BlankSprite("Star")` and `BlankSprite("Minus")`. The checklist calls switch to `BlankSprite` with their existing names. I need to search for any other callers of `Blank` or `Blank1`, because the build breaks if one remains. A test should check that the favourite and checklist sprites have the expected names and are still 1×1.